The tuning module keeps its own copies of the auto-tuning contracts: the run settings class, result and error types, and the tuner interface. The shared KINGSTAR libraries now provide these same types, so the two copies clash and can drift apart. The module should build against the shared definitions only and still compile cleanly alongside the updated libraries.

This file declares `AutoTuningParameters` next to the controller class. It is an immutable holder whose constructor sets TargetTime, TargetOvershoot, the T-curve distance, velocity, acceleration, deceleration and reversed flag, and SingleDirection. Another file in `KsTuning` declares `AutoTunerError`, `AutoTunerLoopType`, `AutoTunerResult` and `IAutoTuner`. The shared libraries probably now define the same names. Keeping local copies next to those imports makes references ambiguous, or quietly binds them to a different type than the one the library tuner expects. I could rename the local copies, but that leaves two contracts to keep in sync. Deleting them and importing the shared namespace is simpler. For this file I drop the class and add `RennoLix.KINGSTAR.LogicLabx64LibsWrapper` beside the existing `TuningCore` import, since the type probably lives in one of those two.

Many other files need the same import fix: leftover `FENBEVEL` namespaces become `KINGSTAR`, and `TuningCore` gets imported where the interface is used. The library also renames things. `KsLogVariable` members become `logInterpolationVelocity` and similar, and `IncludeLimit.Both` becomes `MinAndMax`. A test should check that a parameters object built by the view model keeps every value, in the same constructor argument order, when it reaches `SetParameters`.